Moving a group of elements does not undo and redo cleanly. After a group is moved, undoing and then redoing it can leave its elements out of place: the member shapes seem to be shifted twice, once by the group's own change and again by their separately recorded moves. Also, when one element inside a group is moved on its own, the group's rectangle does not grow or shrink to fit it. A group move should undo and redo as one step that moves each element exactly once, and the group should always enclose its elements.

When the group's rectangle is set from outside, OnSizePositionChanged works out the scale and offset between the old and new rectangle and applies the offset to every element through Move and the scale to each Custom2DElement through Scale. Each of those element changes goes through the normal property-change path, so it is recorded for undo as well. Redoing the group's rectangle change runs OnSizePositionChanged again, which moves the elements again, and the redone element entries probably move them once more. The element moves follow from the group change, so they should not be recorded on their own. Nothing in the group reacts when a member moves by itself, so its rectangle goes stale. The rotation code patches this by calling NormalizeBoundingRectangle(true) at its end.

I'll add a thread-static depth counter to BaseObject with internal BeginUnrecordedChanges and EndUnrecordedChanges. The recording path only records while that depth is zero. OnSizePositionChanged wraps its element loop in that pair inside try/finally and sets updatingBounds for the duration. To refit on independent moves, I'll override OnPropertyChanged. When the source is a member Element (not the group itself, with Container == this) and the group is not updating its bounds, has updateDepth of zero and is not deserializing, it calls NormalizeBoundingRectangle(false). That should make the explicit refit after rotation unnecessary, since each shape's Move and Rotate probably reach the group through this same path. I still need to check that.

Refitting on every child change could fire a lot. So NormalizeBoundingRectangle returns early when the union equals the current BoundingRectangle, which also avoids a needless set and record. The test should group two units, then move the group by 5 mm. It should check that the right unit lands at 55, that undo returns it to 50, and that redo returns it to exactly 55 with the group's left at 15. It should then move one unit alone and check that the group widens to 70.